Several local variables across the codebase have misspelled or misleading names. In the stage select pointer code there is `worlPos`, in the map generation loop a Voronoi point is called `stableSquaresV`, and in the tower zapping loop there is `behaviourPari`. These names make the code harder to read and search. They should be corrected, and behaviour should not change at all.

In the stage select update, the pointer's world position is computed once and stored in `worlPos`. It is then used twice. First it is assigned to `_pointerHolder.transform.position`. Second, it builds the raycast direction from `origin`, offset by `Vector3.down*0.5f`. The typo is only cosmetic, but it is a local that is easy to mistype again when someone edits the raycast. I'll rename it to `worldPos` at its declaration and at both uses, so nothing dangles.

I'm taking the same approach with the other odd locals in the codebase. In the map loop, `stableSquaresV` holds a Voronoi point before it is scaled into `points[i]`, so I'll call it `point`. In the tower loop over `_targets`, the typo `behaviourPari` becomes `behaviourPair`. These are pure renames of locals, so there is no need for a wider refactor. I'm leaving the nearby comment about the LevelBase-to-GameObject comparison alone. Since behaviour must stay identical, a compile check is the main test. A quick play check that the pointer still bobs and selects slots would confirm it.